We want a stop-light rhythm microgame in the fixture set. The car should drive off on the beat when the light turns green: left on the first green beat, right on the second. A miss should bring the deer onto the road. Its prompt is "DRIVE!" and it should be winnable by hitting the left and right drums at those beats. Today the beat-marker helper cannot describe its cues. The light and sign events need names with spaces, such as "sign left", and the helper misreads them. This blocks building the game and the test that checks it can be won.

The helper that builds the beat-marker TextAsset splits each beat string on spaces. It takes parts[0] as the marker name, parts[1] as the start time and, when there are more than two parts, parts[2] as a held-bar length. That works for one-word names like "Left" or "Both". A cue like "sign left 0.3" breaks it, though. The name becomes "sign", "left" is passed to float.Parse, and the extra token makes the line look like a region ("R") instead of a marker ("M"). The stop-light game needs exactly these multi-word empty beats, "sign left" and "sign right", to show the turn signs before each green.

So I'll tell tokens apart by content instead of position. Any token whose first character is a digit is a time. The first such token is the start and a second one, if present, is the length. Everything else is joined back with spaces to form the name. The R/M choice then depends on whether there are two times, not on the token count. I prefer this to a different separator such as a comma inside the beat string. That would force every existing Rhythm call to change, and the current "TYPE SECONDS" format stays valid as is. I'll also tweak the doc comment so it's clear that Left/Right/Both are the TYPE values.

There are edge cases. A name word starting with a digit would now be read as a time, so names must start with letters. A double space would give an empty token, and indexing x[0] on it would throw. None of the new or existing calls should hit that, but the current callers still need a look to confirm it. Time strings like "0.8" start with a digit, so they classify correctly.

The game itself goes next to Xylophone. It uses a 2.5-second track with red, sign and orange cues before "Left 0.8" and again before "Right 1.6", plus a "drive" sound. It has three stop-light renderers, a background pivot with speed lines, a swaying car, a sign parent with left and right signs, and a hidden deer renderer. These are wired into MG_StopLight through Build.Add, and the whole thing is returned as RhythmGame("StopLight", prefab, "DRIVE!", 4). The test should play StopLight, hit "Drum Left" at 0.8 and "Drum Right" at 1.6, and survive 5. That checks the named empty beats parse and count as non-notes, and that only the two green beats need input.